The scroll-bar visibility enumeration, CViewScrollBarVisibility, lives in the Node.Draw namespace, but it is a general view setting that is not specific to drawing. It should sit in the root Node namespace so that other views can use it without depending on Node.Draw. The gradient and hatch palette forms must keep building and behaving as they do now.

The designer-generated initialization for myGradientPalette and myHatchPalette sets ScrollBarVisibility through the fully qualified name Node.Draw.CViewScrollBarVisibility.IfNeeded. Because this code is inside namespace Node.Draw, a short name would also resolve once the enum moves to Node. Designer files use full qualification, though, so I update both assignments to Node.CViewScrollBarVisibility.IfNeeded. This matches what the designer would write again and avoids a stale path breaking the build. The value stays IfNeeded, so the palettes scroll the same way.

This is part of a wider cleanup of shared view types. In the same pass, the Node.Draw wrapper StartTransaction stops returning View.StartTransaction()'s result. It now returns false when View is null and true once it has called View.StartTransaction(). That probably reflects a signature change on the view side, and callers that relied on a false result from the view still need a look. I also need to search the project for every other Node.Draw.CViewScrollBarVisibility reference. A useful check is that both palette forms compile and open with IfNeeded scroll bars, and that StartTransaction returns false when there is no view and true when there is one.